The BLE notification handling code has several locals with unclear or leftover names that make it harder to read and maintain. The lock object used when subscribing to the characteristic is called `stuff`, the per-byte string in the value-updated handler is called `thing`, and a loop counter `i` is incremented but never read. There is also a redundant cast when OR-ing a byte into `tempValue`. I want this cleaned up so the intent is obvious to the next reader, with no change at all to how incoming data is parsed or raised.

When subscribing, the code creates a fresh object named `stuff`, locks on it, subscribes via `RegisterAndNotify(false).Subscribe(Characteristic_ValueUpdated)`, and then blocks for a while according to the comment. In `Characteristic_ValueUpdated`, each byte of `result.Data` is converted to a char and then to a string named `thing`. That string is appended to `mldpArray`, assigned to `mldpData`, compared against "\n", or concatenated into `mldpData`, depending on the state implied by `CounterF`, `CounterZ` and `byteNo`. The loop also carries an `i` that is incremented alongside `arrayCount` but never read.

This is a readability pass, not a behaviour change. I rename `stuff` to `subscribeLock` and `thing` to `text`, and I drop `i` from both its declaration and the loop's increment clause. In case 11, `dataArray[arrayCount]` is already a byte, so the `(byte)` cast before `|=` into `tempValue` does nothing and can go. The compound assignment keeps the same result either way. I am deliberately leaving the lock's semantics alone. It locks on a newly allocated local, so it probably does not synchronise anything across calls, but changing that would change behaviour and belongs in its own discussion.

There is little to watch at the edges. All renamed identifiers are locals, so nothing outside this method or block can depend on them. Every use of `thing` has to become `text`, and that includes the `"\n"` comparison and both branches that build `mldpData`. Missing one would fail to compile rather than misbehave silently. The `result == null` early return and the bounds condition `arrayCount < dataArray.Length` stay exactly as they are.

Tests can only confirm that nothing moved. Feeding the handler the same byte sequences as before should produce identical `GotMessage` invocations and identical `mldpArray` contents. That should hold for the 'm'/'e' single-byte message path, for the multi-byte path through case 11 where `tempValue` is stringified, and for newline-terminated text in the `CounterZ >= 2` state.